On the sale order screen, the order's totals are never filled in. TAmt, TGAmt and NetAmt stay unset no matter which lines are entered. They should sum the lines' amounts and their amounts with GST, so a saved order carries correct totals. A test should check this.

The sale order screen's UpdateValues is empty, so nothing carries the grid's line amounts up to the master. The screen probably calls it after a line's cell is validated, like the other transaction screens, but with an empty body the SaleOrdMst bound to bindingSource never gets TAmt, TGAmt or NetAmt. I will sum colAmount and ColGAmt over grdPurc's rows and write them onto bindingSource.Current. I am reading the grid rather than the detail list because the other screens appear to work from the grid in the same way. NetAmt equals TGAmt because an order has no freight, discount or rounding to add. Current can be null when nothing is loaded, so I guard against that, and empty cells go through ToDouble.

The order test already checks each line's GST and GAmt. I will extend it to assert the master's TAmt, TGAmt and NetAmt together, rounded to 2 places, as 1402.5, 1472.62 and 1472.62. This catches a total that never updates as well as one that misses a line.